The coin-spawning code in the `Finish` script casts the result of `GameObject.Instantiate` to `GameObject` even though the generic overload already returns that type. The cast is redundant noise that hurts readability. It should be dropped as part of the broader cleanup of redundant casts and `base.` qualifiers, with no change in behaviour.

In both coin-reward loops of `Finish`, the one driven by `gotCoin` and the one driven by `coinCount`, each coin is created as `(GameObject)GameObject.Instantiate(Resources.Load<GameObject>("Perfabs/coin"))`. Because `Resources.Load<GameObject>` returns a `GameObject`, the generic `Instantiate<T>` overload is chosen and already yields a `GameObject`. The cast does nothing.

I'm removing only the cast and keeping everything else as it is. That includes the explicit `GameObject.` qualifier, the "Perfabs/coin" path spelling, and the random positioning. Changing the resource path would risk breaking the load, since it has to match the actual folder name. This fits the same sweep I'm doing elsewhere: dropping `base.gameObject`, the cast on `Instantiate` in `Claw`, the cast on `Mathf.RoundToInt`, and the `(float)` casts in `CandyUtils`.

The compiled behaviour should be identical, so no new test is needed. A quick check that coins still spawn and animate on the finish screen, and that the project compiles cleanly, is enough.